Logging throughout the codebase still goes through `SyneNix.Logger`, a logger whose name has nothing to do with ZenmeRex. That includes the desktop view models, the cloud synchroniser handlers, the thermal imaging plugin models and several services. Every call site names this outside logger directly. We want all logging in ZenmeRex to go through the project's own `ZenmeRexLogger.Logger`, so one logger under our own name is the single point of control. Log messages, levels and the surrounding error handling must stay exactly as they are today. Only the logger the calls go to should change.

In this view model, each failure path hands its exception to `SyneNix.Logger`. `LogException` is called from the save command handler, `fetchLiveDataTimer_Tick`, `ShowCnxLiveData`, `ResetTheGraph`, `SetVisibleRangeValues`, `CnxLiveDataSetProperties` and `SetDataMode`. `LogWarning` is called in one catch block with the exception's message. Most of these catch blocks log and then rethrow. One import failure logs and then sets `_cnxLiveData` to null. The save path logs and then clears `_isSaveInProgress` after the catch. The same pattern appears across the rest of the solution: the cloud sync base handler, the image export view model, the thermal streaming model, the Apple info decoder, the connectivity check and the Cnx view model all call `SyneNix.Logger` directly.

The fix is a mechanical rename. Every `SyneNix.Logger.X(...)` becomes `ZenmeRexLogger.Logger.X(...)`, and the method name and arguments stay identical. Logging goes through a static call in this code, with no injected logger. I could introduce an interface and inject it, but that would mean changing constructors across view models, handlers and plugin models, which is far too much for what is only a change of the name we log through. Keeping the same static call shape leaves each call site's behaviour intact: the rethrows stay, `_cnxLiveData` is still nulled, and the in-progress flag is still reset after the catch.

This only compiles if `ZenmeRexLogger.Logger` exists and offers `LogException(string, Exception)`, `LogWarning(string)` and `LogDebug(string)` with the same meanings. I still need to check that class and confirm every project that used `SyneNix` references it. I also need to search the whole solution for any remaining `SyneNix.Logger` uses, including files outside the ones I touch first, so no stray call keeps the old logger alive. Once nothing references `SyneNix`, any leftover `using` directives or project references to it should probably be reviewed.

There is no behaviour change to test beyond the build. At most, a test can confirm that a failing path, for example `SetDataMode` throwing, still rethrows the original exception, and that the new logger receives the call with the method name as its first argument. A solution-wide search confirming that `SyneNix.Logger` no longer appears is the more useful check.